In the C# bindings, DownCast methods such as V3d_LayerMgr.DownCast always return an object, even when the native cast fails. Callers can't use a plain null check and must inspect the wrapped pointer. A failed cast should return null, matching normal C# casting.

Right now V3d_LayerMgr.DownCast passes whatever the native V3d_LayerMgr_DownCast returns straight into a new owning wrapper. When T is not a layer manager, the result is a non-null object holding a zero pointer. That breaks the usual C# idiom of `if (x == null)`. It also hands callers an owning object with nothing behind it, and they can only detect that by digging into its handle. I want to read the IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before, with ownership true. The pending-exception check and its throw stay where they are, after the call.

The same pattern is in every generated DownCast: OpenGl_Context, AIS_ColoredShape, TDF_AttributeDelta, CDF_Application, the Graphic3d classes and others. So I'm applying it across all of them and rewriting each comment to say a failed cast gives null. A test should check three things. Downcasting an unrelated Standard_Transient yields null. A matching object yields a non-null wrapper. Passing null T probably also yields null, but that still needs a check.